The client no longer builds because code across the solution names enum values that the shared data-types file does not define. Examples are a public-holiday mode that keeps only holidays, a shared network database type, step and stacked line chart types, several finer and coarser resolutions, and first/last aggregation. Other callers use loose names such as Average or HalfHour for values that already exist under different names, and February is misspelt. I want the solution to compile again without shifting any existing numeric enum value, since those values are stored and compared as numbers.

The data-types file defines the enums that the rest of the client switches on. Many callers now reference members these enums lack. Some are genuinely new ideas: a fourth PublicHoliday mode, a network Access database, step and stacked line graphs, per-tier model groupings for each chart builder, extra entity kinds, a batch of series names, hourly, sub-half-hour and semi-yearly resolutions, and First/Last aggregations. Others are old names for things that already exist. Aggregation.Average means Mean, Resolution.HalfHour means TradingPeriod, and Annual, Daily, Financial, Monthly, SpecificMonth and Quarterly correspond to CallendarYear, Day, FinancialYear, Month, MonthOfYear and Quarter. The month flags also spell February as Febuary.

For the second group I am renaming the callers instead of adding aliases such as Average = Mean. An alias would share a value with its twin, which makes ToString ambiguous and invites duplicate-case trouble in switches. It also blurs lists like ValidAggregations. The DataTableOperations code reads just as clearly with the canonical names. For the month I am fixing the spelling at the source. Anything that persists or parses month names as strings would then reject the old spelling, so that still needs a look.

For the genuinely new members, the rule is that no existing value moves. DatabaseType has an unused 2 between Local and Web = 3, so Network takes 2 and Web keeps its explicit 3. GraphTypes has free bits from 0x10 up to Point at 0x100, so LineStep takes 0x10 and StackedLine takes 0x20, and the comment now says only 0x40 and 0x80 are free. The entity kinds continue the power-of-two run after GeneratorHeatRate at 1048576. New Resolution, Aggregation and series members are appended after the current last member so that every earlier implicit ordinal stays put. That is why UnitMeteredGeneration gains a trailing comma and the extras follow the region. Only is appended to PublicHoliday for the same reason.

The model groupings Trending, Comparison, Distribution and Scatter are each the union of all four tiers for now. That gives them identical values, so formatting any of them may print whichever name the runtime picks, and they cannot be told apart by value. Code that needs to know which builder it has must not infer it from this value. The new series names carry no SeriesOption, unit or DatabaseVersionRequired attributes. Code that walks every series member and expects those attributes probably needs checking so it skips them rather than failing. The new resolutions are likewise not grouped by DataTableOperations, and the date-shifting switch has no case for them. Passing one in would probably fall through to the default result, which is worth guarding against at the call sites.

Beyond the renamed callers in the utilities, other files that referenced the missing members should now compile unchanged. Any switch over these enums that must be exhaustive may need a new case or an explicit rejection. That applies to PublicHoliday handling in particular, since Only needs real filtering logic wherever Exclude and Include are handled.

Tests should pin the numbers: Local is 1, Network is 2 and Web is 3. Scatter stays 0x08, with LineStep at 0x10, StackedLine at 0x20 and Point still 0x100. The month All value equals 0xFFF and February is 0x002. The first new entity kind is 2097152. Existing Resolution, Aggregation and series ordinals keep the values they had before. A rounding test should also confirm that TradingPeriod still returns the same table instance and that Mean averages as Average did.